In the service settings save path, the variable holding the previous services address is named `newService`, even though it stores the old address that gets restored when the new service can't be reached. The name is misleading. It should say what it holds so the rollback logic reads correctly.

When the edited address differs from the stored one, the save method copies `sysConf.ServicesUrl` into a local variable and then assigns `changedService` to the config. That order lets Init connect to the address being tried. If Init fails (`ret` is false), the config gets the saved value back and a `TIP_ServiceNotExist` tip is shown. The logic works, but the local is called `newService` while it actually holds the previous address. `changedService` is the new one. A reader could easily think the failure branch sets the new URL instead of rolling back.

I'm renaming it to `oldService` at all three places: the declaration, the capture before the address changes, and the restore in the failure branch. The surrounding comments already talk about keeping the previous address, so they now agree with the name. This is a pure rename and behaviour doesn't change. A test could check that after a failed Init, `ServicesUrl` equals its value from before the save attempt.